The library tests only exercise the result store with hand-built records, so nothing tells us whether the content we actually ship lets a learner finish library work. If the seeded content database has a level-1 mock test day whose questions point at empty choices, or a story chapter with a step that will not open, the app breaks only in front of a student. I want library coverage that runs on the served content: a level-1 mock day answered and finished step by step, every chapter of the level-1 fiction story opening each step, the seeded shelf book opening, and a chapter's result reaching the outbox correctly.

The existing tests in LibraryResultTests open a mock test day, save a test and its steps, and read the record back. They all use invented ids and answers, so they prove the database plumbing but say nothing about the seeded content. Other suites are getting the same kind of check against the served content through ContentDbReader pointed at ServedContent.DbPath, and the library suite should match them.

For the mock test I read the level-1 shelf and expect exactly one day, with the counts pinned at two passages and two questions. That way a change to the seed shows up here first and is not hidden downstream. I build answer lines from each question's own AnswerNo. That makes every line correct, and it lets me check that the chosen choice, indexed as MyAnswer minus one, is non-empty text. After saving the test I need to walk the passage steps. I could hard-code the order, but LibraryMockDayViewModel.NextActivity already decides what comes next from the day and the stored record. Looping on it until it yields nothing follows the app's own sequencing. That makes it the better choice.

One edge case is the loop itself. It only ends if each saved step changes what NextActivity sees, so I reload the record from the database after every save rather than keeping a stale copy. READ steps are saved with no score and a read time of 60, and the other steps get a score of 100, mirroring how the earlier tests treat READ. I then expect six steps recorded, probably three per passage. Completing the day should flip IsCompleted.

For stories I look up the single fiction story whose book is level 1 and load its chapters, expecting their count to equal the story's UnitCount. For each chapter, LibraryChapterSteps.OpenOf over its sentences, words and quizzes should report every step open. LibraryChapterMaterial.WordSpots should find a spot for every word, and LibraryBookIds.StoryOf should map the unit back to its story. That last check catches an id scheme that drifts away from the seeded ids. The shelf side needs coverage too. Book 7001 comes from LibraryShelfClient over PointVaultTests.StandInApi, and LibraryBookStartViewModel.OpenSteps should open all of its steps.

Last, I record the first chapter as a library book under its unit id, using the book's level. I save every code in LibraryChapterSteps.Codes, complete it, and take the letter from LibraryResultOutbox. The body's bookId should be the chapter's unit id and lastStepNo should be 5, which probably matches the number of codes. This is the part that proves a chapter result is sent the way the server expects.

The imports need to be extended for Selmelin.Content, the test helpers in Tests.Content and Tests.Points, the phase view models including the mock namespace, and the network API clients. No production code needs to change. If any assertion fails, that points at the seed content or the step logic, which is the point of these tests.